When an existing ticket is edited and saved, its creation time and creator are overwritten with the current time and the current user. Records then misreport who created a ticket and when. These values should be set once, when the ticket is first saved, and stay unchanged after that.

Right now the mapping from Ticket onto this record sets Time, LastCommentTime and CreatorUser to DateTime.Now and AccessMgr.Instance().CurrentUser on every save. The comment above the assignments even says so. That behaviour is correct for LastCommentTime but wrong for Time and CreatorUser, which are creation facts. I'll use this.ID == 0 as the sign of a record that hasn't been saved yet. I'm assuming the ID is assigned on first persistence. That assumption probably holds here, but I still need to confirm it against how the record is stored. I'll assign Time and CreatorUser only in that branch and keep refreshing LastCommentTime unconditionally.

I also need to update the comment so it matches the new behaviour. One case to check: an existing record loaded without its Time or CreatorUser populated would now keep those fields empty. A test should save a new ticket and check that Time and CreatorUser are set. It should then save the same ticket again under a different user or a later time and check that those two fields don't change while LastCommentTime advances.